The unpacking fixup that sets advLogicalSwitch2 from the three conventional switch table positions compares each position's parsed CPValue against bare numbers, 42 and 38. Nobody reading it can tell that 42 means "TX low power" and 38 means "blank" for those positions. If the list-of-values definitions for those features are ever renumbered, this check silently drifts out of sync. I want the comparisons written in terms of the positions' own named choices, so the intent is readable and stays tied to the feature definitions. The mapping to choices 0, 1 and 2 should behave exactly as it does now.

Right now the fixup parses aPosition1Field, aPosition2Field and aPosition3Field with Convert.ToInt32 under the invariant culture. It then compares the results against literals. If position 1 is 42 and the other two are 38, advLogicalSwitch2 gets the string for CP value 0. If position 2 is 42 and positions 1 and 3 are 38, it gets choice 1. If all three are 38, it gets choice 2. Any other layout leaves the field unchanged, and a non-numeric CPValue throws, as the comment above the block says. The logic is fine. What's wrong is that 42 and 38 are magic numbers. They are the CP values of specific list-of-values entries, and the code doesn't say so.

Each position has its own generated LOV class: SwitchConventionalSwitchTablePosition1Feature_A19655_Lov, the Position2 one (A19656) and the Position3 one (A19657). Each class exposes ID_TXLOWPOWER and ID_BLANK with a Value. I'll compare each parsed position against the constant from its own class, not one shared constant. The three features are separate definitions, and I shouldn't assume their numbering is identical just because both sides currently come out to 42 and 38. Keeping each comparison bound to its own feature means that if one position's list changes, only that comparison follows it. I still need to confirm that ID_TXLOWPOWER.Value is 42 and ID_BLANK.Value is 38 in all three classes. I also need to confirm the Value type is an integer or compares cleanly with an int, so the behaviour really is unchanged.

I considered a few alternatives. Local named constants or a small helper would name the numbers but would not tie them to the feature definitions, which is the point of the change. Comparing the CPValue strings directly against the LOV values would drop the integer parse. That could change behaviour for values with leading zeros or whitespace, and it would also change the documented throw on non-numeric input. I'll keep Convert.ToInt32 with InvariantCulture exactly as it is. The target values 0, 1 and 2 passed to FindStringValueByCPValue stay as literals. They belong to advLogicalSwitch2's own choice map, and I'm not touching that side here. The branch order and the fall-through also stay the same.

On edge cases: the three conditions are mutually exclusive, so the order of evaluation doesn't change which branch wins. A layout such as TX low power in position 3, or two TX low power positions, still matches nothing and leaves advLogicalSwitch2 alone. Nothing else in the fixup needs to change, as long as the LOV classes are already reachable through the existing usings. Otherwise I'll need a using directive or a qualified name.

A test should feed all three recognised layouts and check that the resulting value is the one FindStringValueByCPValue returns for 0, 1 and 2. It should build the inputs from the LOV constants so it documents the intended meaning. It should also include an unrecognised layout to confirm the value is untouched, and a non-numeric CPValue to confirm it still throws. Ideally it would also assert the current numeric values of the constants, 42 and 38, so that a renumbering is noticed on purpose rather than absorbed silently.